The routines that write junctions, outfalls, dividers, storage units, conduits, pumps, orifices, weirs, outlets, cross-sections, losses, tags, coordinates, time series and link and subcatchment vertices to the input file are hard to read. Every line goes through helpers with meaningless names such as Services.tm.cmo, TableEpsilon.cmw, tq.cmu or ImportRegistry.SecondKey, so nobody can tell at a glance whether a call writes a line, formats a row or compares strings. I want these helpers to have names that say what they do. The file written must stay exactly the same, byte for byte.

Most writer methods in this class follow the same pattern. It checks the element's Description against a constant. If that check passes, it writes a single line made of a prefix constant joined to the description. It then formats an object array into one row using this.Culture and this.Format and writes the row to this.Writer. The code is correct, but the names hide what it does. ImportRegistry.SecondKey is a "strings differ" test and ImportRegistry.FirstKey is a "strings equal" test. Services.tm.cmm writes a line and Services.tm.cmo writes text with no line ending. Services.StringFormatter.bnz joins two strings. TableEpsilon.cmw and tq.cmu both format with a culture, and CounterZeta.Instance formats without one. Nothing about these names explains the Divider and Storage branches, where the choice of layout depends entirely on which comparison is made.

My plan is to rename these helpers where they are defined and update every call site, leaving behaviour alone. The new names are StringTests.AreDifferent and StringTests.AreEqual, Services.TextWriting.Write and WriteLine, Services.StringConcatenator.Concat, and Services.TextFormatter with WithProvider and WithoutProvider. Adding wrapper methods that call the old names would also work, but that keeps both sets of names alive, and the same helpers are used elsewhere. Other files probably go through StringTests for StartsWith-style checks and through similar delegate holders, so a single consistent rename across the project is cleaner than adding layers on top. The Module1.aa* constant lookups stay exactly as they are. I am not changing which constant any call uses, and I am not trying to read their contents.

One thing I need to check first. I am merging two existing helpers, TableEpsilon.cmw (which takes an object array) and tq.cmu (which takes an id plus two boxed coordinates), into a single TextFormatter.WithProvider. That is only safe if both already call the same culture-aware string formatting, so that overload resolution can pick between an array form and a separate-arguments form without any change in output. If either helper does extra work, such as trimming, padding or changing the culture, the merge would change the file, and I would have to keep them separate. The same question applies to the pairing of CounterZeta.Instance with WithoutProvider for tag lines, since those lines are formatted with no culture at all.

The edge cases are about keeping control flow identical. In WriteDivider, a type that matches none of the three comparisons must still write only the description line and no data row. In WriteStorage, the non-matching path must still fall through to the curve layout. The description line must still be written before the row. Pump, conduit and outlet use the same description-check constant, and that must not change. The time-series writer must still produce nothing when a series has no values.

These renames touch shared members, so every file that references tm, TableEpsilon, tq, CounterZeta, StringFormatter or ImportRegistry needs updating at the same time. That includes the property-grid builders, the report viewer and the data-row readers, which are being moved to descriptive names in the same way. Any leftover reference will fail to compile, which gives me a useful check that nothing was missed.

For tests, the clearest pin is a golden-file comparison. I would build a model containing one of each element type, including a divider of each type plus one with an unrecognised type, a storage unit of each form, elements with and without descriptions, tags, coordinates and a time series. I would write it under a culture whose decimal separator is not a full stop, and assert the output is byte-identical to the output produced before the rename. That covers line endings, column order and culture-aware number formatting together.